Setting Concatenate to False on the Inbox has no effect when reading messages. Multi-part SMS are always joined into one message, and parts after the first are never listed on their own. A joined message also does not record which storage slots its parts came from. The inbox should honour the setting, and each message should carry the memory indexes of every part it contains.

Today the routine that moves the gathered records into whole messages walks _pendingCommands and skips any record whose SequenceNumber is above 1. For each first part, it searches for the following sequence numbers with matching Phone, TotalParts and ReferenceNumber, and appends their text. Nothing reads the Inbox's _concatenate value, so joining always happens. The resulting Message keeps the combined text but no part's Index, so the slot index of each part is lost. That matters for anything that has to act on the stored parts later, such as deleting them.

My plan is a Friend Boolean, InboxConcatenate, defaulting to True, which Inbox assigns from _concatenate just before ExecuteCommand. When it is False, records with a higher sequence number are no longer skipped. The inner loop's upper bound drops to 1, so it runs zero times and every record becomes its own message. I prefer this to a second, separate loop because the AddMessage call stays shared. While joining, I collect each found part's Index, starting with the first part's, and add them to the new Message's _memoryIndexes. I reach that message through _completedCommands(_completedCommands.Count), which probably relies on the collection being keyed 1..n. If a part is missing, the search stops early, so only the found indexes are recorded. Tests should pin down three things. With the setting off, the message count equals the record count. With it on, a split message comes out as one joined message. Its index list should hold every part's Index in sequence order.